When a strategy provider is loaded again after it is already cached, the freshly fetched data is dropped and callers keep seeing the stale cached instance. Reloading should refresh the cached provider with the new data and return that one shared, up-to-date instance.

Right now, after a provider is loaded, the code calls `_strategyProvidersCache.AddIfNew(loadedStrategyProvider)` and returns `loadedStrategyProvider`. If the id is already cached, `AddIfNew` probably does nothing. That leaves the cache holding the old object while the caller gets a new one. Anything that already holds the cached instance, such as bound view models or lists, never sees the fresh values. The returned object also stops matching what the cache hands out elsewhere.

I'll look up the cache by `loadedStrategyProvider.Id` first. If nothing is there, I add it and return it as before. If something is there, I call `providerInCache.Update(loadedStrategyProvider)` and return the cached instance. Updating in place keeps one identity per id, which is why I prefer it to replacing the cache entry.

I still need to confirm that `Update` copies every relevant field and that `Get` returns null on a miss. The null-load early return stays as it is. A test should load the same id twice with changed data, then assert that the same instance is returned both times and that it carries the new values.